Calling Attach with a new visualization leaks the previous COM object. Worse, the cached AnimationProxy keeps pointing at the old object, so animation calls go to a visualization that is no longer attached. Re-attaching should fully switch over to the new object and release the old one.

Right now Attach just overwrites m_visualization. The doc comment even admits that the old object is never released and that m_animationProxy stays cached. That proxy was taken from the earlier visualization, so after a swap it keeps driving stale animation state, and the old COM reference is never let go. To fix it, when the incoming object differs from the current one, I dispose the cached proxy and null it so it is built again from the new object on next use. Then I call Marshal.ReleaseComObject on the previous visualization before assigning.

The reference-equality guard matters. Re-attaching the same instance must not release it, because releasing would drop our own reference to the object we are about to keep. It also should not throw away a proxy that is still valid. The old visualization may be null on first attach, so I check for that, and the same goes for the proxy. Attaching null releases the old object and leaves the wrapper empty. I should check that the proxy getter really creates it lazily when the field is null. A test should cover three cases: swapping objects disposes the old proxy and yields a fresh one, attaching the same instance keeps the proxy, and the first attach works.